The shared code is collecting compiler warnings and small readability problems. This file imports its own namespace again with a redundant using. The geocoding lookup names its latitude and longitude items with opaque names. The Google JSON helper stores a return value it never reads. The cleanup should quiet these warnings and make the code easier to read, without changing any behavior.

This file declares namespace Common and also has `using Common;`, which does nothing and draws an IDE warning. In the geocoding routine, the parsed JSON yields two items, `il` and `il2`, for "viewport.center.lat" and "viewport.center.lng". They are parsed with InvariantCulture into res[0] and res[1] and saved through Distances.SavePosition. Their names do not say which is which. I plan to rename them to `lat` and `lng`. Only the names change: the paths, the null check, the parse and the array order stay the same. In GetGoogleJSon, `res` holds the result of HTTPUtils.GetRequest but is never read, because the method returns `resp` through the ref parameter. I will keep the call and drop only the assignment, so the request still goes out.

Related cleanups are happening elsewhere, such as a renamed local and removed redundant parentheses in SqlMacros and DateFieldTable. I am keeping each one behavior-neutral in the same way. No new tests are needed. An existing test for the coordinate lookup, if one exists, should still get latitude first and longitude second. It should still get an empty array when the response is empty. A successful build with fewer warnings is the main check.